The DIY mode tests no longer match what the room offers, and they miss several behaviours. The mode picker now holds nine entries rather than eight. The irregular list gains a second shape, and with permissions set to "1101" it lists two entries where the test still expects exactly one named bgz01. The tests also never check that the product toggle unlocks after a floor is paved, that re-picking from the parquet tab keeps the process window open, or the texture sizing of the new shape and the parquet centre. A permissions change can leak into later tests.

The DIY mode suite drives the room UI through helpers such as Tap, Pick, OpenTab and Ui, then asserts on controller state. Two of its assertions are now stale. The mode-picker test expects eight children under the DIYModeView list, but the catalogue now yields nine. The permissions test sets UserDataHelper.Permissions to "1101" and expects the irregular list to collapse to a single bgz01 entry, but a second shape now shows there. I change the first count to nine. For the second, I assert a child count of two rather than naming both entries, because the claim I care about is that restricted permissions still filter the list. The exact names are not the point there.

There is a fragility in the same test. It restores Permissions to "1111" only after tapping Back. If any assertion before that throws, the restricted value stays in UserDataHelper and can quietly change what later tests see. I override Dispose to reset Permissions to "1111" and then call base.Dispose(). That only compiles if RoomTest's Dispose is virtual, which I still need to check. I keep the inline reset too, since the test reopens the tab in the same run and depends on it.

The first-paving test has gaps worth pinning. Before anything is picked, the ProductToggle under ProductButtonPanel should not be interactable. After picking 1003 it should be, because a floor now exists to attach products to. The test also covers re-entry. I open Process again, pick 1001, and check that PavBlock hides. Then I switch to the Pinhua tab and pick 1003. PavBlock should reappear, Tabs.Index should be 5, and ProcessWindows should stay active. This is the opposite of the first pick, where the index is 0 and the process window closes. So the test separates the first-time flow from editing inside a chosen tab.

For the irregular flow, before the existing Cancel check I tap the new bgz02 entry and pick 1002. I expect IrregularController.UserIrregular.Width to be 32. I also expect the OverRenderTexture to be 32 by 24, so the render target follows the shape's proportions instead of a fixed size. After that the test cancels as before and checks that the irregular camera is empty and paving is back to Convention. That also shows that cancelling after picking a second shape cleans up.

In the parquet test, the centre piece already checks its texture name and a localScale.x of 1.5. I add mainTextureScale.x equal to 1500f / 8, which ties the tiling of the centre material to the tile dimension. If the tiling drifts, the centre would look stretched while the scale assertion still passes, so this is a cheap guard.

The order of steps matters. The toggle assertion must come before the first Pick, or it checks nothing. The Pinhua re-pick has to follow a Process pick so the tab switch happens on an already-paved floor. The tests should pin down the counts of nine modes and two filtered irregular entries, the toggle's interactable state before and after paving, tab index 5 with the process window open on re-pick, the 32 by 24 render texture, and the centre tiling ratio.